Scale, move and fade tweens given a duration of zero do not snap to their target. The object ends up with a broken scale, position or alpha instead of the requested value. A zero-length tween should apply its end value at once.

Both update loops add Time.deltaTime to a counter. When the counter reaches the total time, they clamp it to that total, clear the running flag and destroy the helper. They then compute the eased progress as counter divided by total. With a zero total the first frame clamps the counter to 0, so the progress is 0/0. That is NaN, and it goes straight into transform.position or scale and into the sprite's alpha. The existing comments claim the clamp gives exactly 1, but that only holds for a non-zero time.

I could guard the time when the tween is set up, or divide by a small epsilon. Instead I'll use the flag that is already cleared on the final frame. In updateMoveToFunc, progress is 1 when moveFlag is false. In updateBlackColor, the ease factor is 1 when BlackIsFade is false. This covers the zero case and the normal last frame the same way, with no division on that frame, so the target lands exactly. The comments also need rewording. The test should start a zero-time scale and fade on a fresh sprite, wait one step, and assert the scale is (2,2,1) and alpha is 0.2. The existing mid-tween range checks on the timed object should keep passing.